Several test classes for the add-in keep their own private copies of the same helpers: finding a named control on a form, answering modal dialogs with a timer, seeding chart-of-accounts rows for DEM, and listing open part windows. The copies have drifted apart. One takes a Form and another a Control, one uses First and another Single, and one account seeder inserts without deleting first. I want each helper defined once and shared by every test class, so the tests read shortly and a fix to dialog handling or seeding reaches them all. Test behaviour should stay the same.

Right now this data-test class carries three private helpers. Ctl finds a named control under a Form with Controls.Find(name, True).First. Answering starts a 100 ms WinForms timer that, on each tick, takes the last visible modal form and runs the handler keyed by its type name. Once 30 seconds pass, it closes every open form so that an unanswered dialog fails the test instead of hanging it. Accounts deletes and then re-inserts SSRFACC rows for DEM from "code=name" strings. AnalyserTests has the same three, except that its Ctl takes a Control. AddinUrlTests has its own Drive loop, which OKs each ConfirmDialog once and collects its Caption text, plus Parts, LanletecCmd, and an account insert with no delete that then calls LA.CAInfoList.InvalidateCache. DialogTests has yet another ordered step Driver.

The cause is plain copy-paste. Every class that opens a dialog grew its own timer loop, and every class that needs accounts grew its own seeder. I want one place for each. Account seeding belongs on TestDb next to TestDb.Run, as TestDb.Accounts(ParamArray codeNames). It should keep the delete-then-insert form so a rerun or a shared code cannot collide. I still need to decide whether the cache invalidation from AccountQuery belongs inside it. Probably it does, since a stale CAInfoList would hide freshly seeded accounts from any test. The UI helpers go into one shared test module: Ctl, Answering, a Pick that selects a row by its Code and clicks btnOK, and Parts.

For Ctl, the shared version has to accept a Control, not a Form. AddinUrlTests calls it on a UIPart, and a Form is a Control anyway. I'm choosing First over Single. Single is stricter, but the DialogTests and Analyser forms may nest controls with repeated names, and I'd rather not change which control existing tests hit.

Answering is the subtle one. The old dictionary-of-handlers form made every call site spell out the ConfirmDialog handler that records the Caption and clicks OK_Button. Nearly every caller wants exactly that, and Drive already returns the captions. So the shared Answering should handle ConfirmDialog itself, collect the captions, and return them. The caller passes only the handler for the form that needs a real choice, which is the ValueSelector here, answered by Pick(f, "SM"). The Send Mail test then becomes a single line that still yields the list it asserts against. There are edge cases to keep. The Answering loop here re-fires a handler on every tick while its form stays visible, whereas Drive used a seen set to handle each form once. Handling each form once seems right for the shared version, because a handler that doesn't close its form shouldn't be clicked twice. The 30-second close-all fallback has to survive, since it is what turns a missing dialog into a failure rather than a hung run.

The call sites change too. Here, the two Accounts calls go to TestDb.Accounts, the Send Mail test uses the new Answering, and ActionBoxOpensTheScreenItNames uses Parts().Single instead of querying Application.OpenForms itself. AnalyserTests drops its copies. AddinUrlTests drops Drive, Parts and LanletecCmd, and its Rows and Save use Ctl. DialogTests' class comment should say dialogs are answered through the shared helpers. I'll also need to check that every file's imports still resolve Timer and Form, since the shared module now owns them.

This is a test-only refactor, so the existing assertions are the spec. The Send Mail test must still see the same captions and the same queued SM messages. The Analyser tests must still find their AF-, AH- and AP- accounts. The URL tests must still see the accounts AccountQuery seeds. If one of these fails after the move, the shared helper's behaviour has drifted from one of the copies it replaces.